The shared interop and connect libraries this handler builds against have moved their types out of the Zallenix-specific namespaces. The intercept activity and print interfaces now sit directly under their library namespaces, and the connect library and its settings singleton have new names. As a result, AlohaActivityHandler no longer compiles. It should build against the renamed libraries, and its behaviour should not change: the same events handled, the same terminal number used by overloads that lack one, and settings reloaded after a log merge as before.

Today this part of AlohaActivityHandler imports INTERCEPTACTIVITYLib.Zallenix and ZallenixConnect. It declares itself as implementing InterceptPrinting.Zallenix.IInterceptPrintLicense. It reads ZallenixSettings.Instance in two places. The first is the PostDeleteItems overload with no source terminal, which passes TermNum. The second is the post-merge handler, which calls Reload and then nulls numberPad. None of these names resolve once the libraries expose the types at the top level and the settings under the Atg connect namespace, so the build fails here rather than anything misbehaving at runtime.

The fix is mechanical. I point the using directives at INTERCEPTACTIVITYLib and AtgConnect, qualify the print interface with InterceptPrinting, and refer to AtgSettings.Instance directly. In another file a using alias is enough to keep an old Zallenix result name compiling, and I could do the same here. I prefer the real names, because there are only a few call sites and an alias would just hide the rename. The RalreTia.Zallenix import and the SybeDorFOHCommon alias belong to a different library. I leave them alone, though they probably need a look to confirm that namespace still exists.

AlohaActivityHandler is partial, and using directives are per file. So every other part of the class has to be updated on its own, including the ApplyComp, ApplyPromo, DeleteComp, DeletePromo and OrderItems overloads that also read TermNum. The same goes for the other handler classes in the solution. A test should pin down three things: the project compiles, the terminal-less overloads still forward AtgSettings.Instance.TermNum, and the post-merge path still reloads the settings and clears the cached numberPad.